Several scripts use throwaway local variable names like `aux`, `ben`, `pot` and `n`, which say nothing about what the values hold. In `UnitHUD.IsOnScreen`, the viewport-space result is called `aux`. The names should describe their contents, so the visibility and bot logic reads clearly, with behavior left exactly as it is.

`IsOnScreen` converts `target.position` to viewport space with `mGameCam.WorldToViewportPoint` and stores it in `aux`. It then checks that z is greater than 5 and less than `maxDistance`, and that x and y are strictly between 0 and 1. The name `aux` hides that these are viewport coordinates, and the reader needs to know that to see why 0 and 1 are the bounds. I'll rename it to `viewportPoint`. I won't restructure the method, for example by returning the expression directly instead of going through `returnValue`, because that goes beyond a naming cleanup. The comparisons, including the 5.0f near threshold, must stay character-for-character identical.

The same cleanup applies in `VehicleBotControl`. `ben` becomes `trackDataGO`, `pot` becomes `direction`, and `n` becomes `localCoords`, which is the result of `InverseTransformPoint`. Every use of each variable has to be renamed consistently. Since these are method locals, nothing outside the methods is affected. No new test is needed, but existing behavior, such as on-screen checks near the viewport edges, should still pass.